The view tests change device values by writing straight to the live connection object. That skips how a real user would alter the device, and tests now hold on to the device file that Connect returns. We also have no way to drive a grid from the keyboard, so we cannot check that a short diagnosis grid lets the user reach rows hidden below its visible area. The test helpers should let a test edit a value in the device file and press a key in a grid, as a user would.

The helper module can already read one item out of a device file. It takes the first line that starts with the item name plus "=" and returns the rest of that line. It can also read a grid column and click a cell. It has no way to change a value. Tests call Device.CDevice.Connected.Write, which goes through the connection object rather than the file the simulated device is built from. The matching write helper is the mirror of the reader: read all lines, replace the value on lines that start with the item name and "=", and write the file back. One difference is that it rewrites every matching line, not only the first. It leaves the file unchanged when the item is missing. Whether the device rereads the file on its next cyclic poll still needs a look. The cyclic tests only pass if it does, so those tests should switch over and be run to confirm.

For key presses, the C1FlexGrid probably hosts a DataGridView as its first child control, judging by how the tests already cast Controls(0). Sending real keystrokes needs focus and a message loop, which is unreliable in tests. Calling DataGridView's non-public ProcessDataGridViewKey through reflection runs the same navigation logic directly. A test should pin that the standard grid shows one whole row, and that two Down presses move the current cell to row index 2.